Per-node paths are built wrong. The file location is applied at Server nodes, and the walk keeps prepending any ancestors above the server. Paths should instead be anchored at the project's root folder, so files such as each device's log land under the project's own folder tree.

GetPath walks from the given tag up to the top of the tree, prepending each node's name with a backslash. A Document contributes "doc" instead of its name. When the walk reaches a Server node, it puts that node's FilePath in front of what it has gathered, adding a backslash only if FilePath lacks one. It then keeps walking, so ancestors above the server end up in front of the FilePath. That gives a broken path, and a tree with no Server node gets no FilePath at all.

I am switching the anchor to the Root node. Root is the top of the tree, so nothing should be prepended after its FilePath. Root's FilePath is meant to be the folder above the project's, so the Root name follows it and the rest of the tree hangs below. The backslash handling stays as it is. I also need to check where Root's FilePath and name get set when a project is opened, because that assignment has to match this. A test should open a project whose devices sit in a Station folder, write to a device, and check that the entries land in that device's navilog.xml under the project folder.